Adding a city fails to spot duplicates when the incoming city code differs from the stored one only by letter case or accents. The existence check looks up the code exactly as given, but the row is saved upper-cased and with accents removed. A code like "sp" therefore passes the check even when "SP" is already stored. The check should catch these duplicates.

Right now the lookup against `_tabelaCity` binds `item_cityCode` to `city.CityCode` as received. The insert further down stores `city.CityCode.ToUpper().RemoveAcento()`. The two compare different forms, so a lowercase or accented code finds nothing, and `cityCodeAlreadyExists` comes back null. Execution then goes into the insert branch even though the normalised code is already in the table. The fix is to send the lookup exactly what the insert will store. I could lower both sides inside the SQL, but that would not handle accents, and it would stop matching the form we write. Reusing the same `ToUpper().RemoveAcento()` chain keeps the two in step.

For a null `CityCode` I use `?.` in the check, so the lookup receives null instead of throwing. The insert still throws on null and lands in the outer catch, same as before. The comments near the insert that describe the mismatch also need rewording. A test should seed "SAO PAULO", submit "são paulo", and assert that no second row is created.